When saving a policy with preset details fails because of duplicate policy details, the app can send the user to the wrong policy. It can also fail outright when the re-queried match list is empty. The user should land on the policy that actually matches, or fall through to the normal handling when nothing matches.

On the DuplicatePolicyDetails path with hasPresetDetails set, the code re-queries the matches through GetPolicyIdsWithMatchingDetails into currentMatchingPolicies. It loads the first one with GetFullPolicyByFleetVehicleDefaultId and compares its Name with PolicyAdapter.Name. After that comparison it navigates to matchingPolicies.First(), which comes from the pre-save list. That list can differ from the fresh one, so the user can be sent to a policy other than the one whose name was checked. The pre-save list may also be empty, in which case that First() throws. The code also calls currentMatchingPolicies.First() with no check, so it throws if the fresh query comes back empty.

The fix is to navigate to currentMatchingPolicies.First(), the same id whose name was compared. I'll guard the lookup with Any() and treat a missing match as null. The name check then only runs when there is an existing policy, and otherwise the code continues past the block as before. The comment should stop saying the pre-save list is used. Tests should cover three cases: an empty fresh list with no navigation and no exception, a fresh list whose first entry has a different name, and a fresh list whose first id differs from the pre-save list's, where navigation must go to the fresh id.